Activity logging across the app passes bare numeric codes to DataManager.RecordActivity. Button and navigation events use 34 and the news search box uses 37. Someone reading these calls cannot tell which category of activity is being recorded without looking up what each number means. Mistyped or drifting codes are easy to miss in review. The news creation screen, including image and video selection and the Publish button, is one of several places that do this. Every call should state its activity category by name, and the values recorded must stay exactly as they are today.

In the news creation page, the handlers that fire after an image or video is picked or captured, and btn_Publish_Tapped, each call DataManager.RecordActivity with the literal 34 and a descriptive string such as "News Add - Image Selected" or "News - Create Item - Publish Button". The same literal appears in the news list, the news type picker, the news item view and the social learning post page. The search box's TextChanged handler uses 37. The numbers carry meaning only by convention. That is the underlying problem.

DataManager.ActivityTypes gives these categories names: ButtonNavigation for 34 and Search for 37. I replace each literal with the enum member cast to int, for example (int)DataManager.ActivityTypes.ButtonNavigation. I keep the int cast rather than changing RecordActivity to accept the enum. That keeps the method's existing signature and avoids touching every other caller and whatever persists or transmits the code. The cast also makes it obvious that the stored value is still an integer. The enum's underlying values must match the old literals exactly, with ButtonNavigation at 34 and Search at 37. Otherwise the server-side reporting would silently reclassify events. That mapping still needs a look before I rely on it.

Beyond this file, I apply the same replacement to the social learning post page, the news list (search, add button, item selection), the news type picker and the news view page (download, likes, comments). I'll search the project for any remaining RecordActivity calls that still take a bare number. Message strings stay unchanged. A test should pin the enum values to the integers 34 and 37. A useful second check is that RecordActivity receives 34 when an image is selected on the news creation page.